The ParseTime helper names its parameter "ticks", but it actually treats the value as seconds. Its doc comment even has to warn "despite the name". Callers can misread this and pass real ticks, which gives absurd durations. The signature should say plainly that the input is seconds.

Today ParseTime(int ticks) splits its input into days, hours, minutes and seconds. It divides by 86400, takes the remainder mod 86400 divided by 3600, then mod 3600 divided by 60, then mod 60. That arithmetic is only right for seconds. The name "ticks" conflicts with it, and the summary comment has to apologise for the mismatch. The cleanest fix is to rename the parameter to "seconds" and drop the "Despite the name" wording. I'm choosing this over converting real ticks inside, because that would change behaviour for existing callers who already pass seconds.

The rename touches only the parameter and the four lambdas. The output stays the same, including the quirk where a zero part still adds its separating space. C# callers that use positional arguments need no change. Any caller passing a named argument `ticks:` would break, so that is worth a search. A test should pin 90061 → "1D 1H 1M 1S", 3600 → "1H  " and 0 → "   ".